After a recording is saved, the status line always ends with "소리 없이 녹화했어요." whenever there is any warning, even if system sound or the microphone was actually recorded. That tells users their video is silent when it is not. The line should say this only when no sound was captured.

Right now the save status is built from the file name, the elapsed time and the file size. If `warn` is non-empty, it adds a line break, then the warning, then the fixed sentence "소리 없이 녹화했어요.". That assumes every warning means all audio was lost. That is probably no longer true. One of the two sources can fail while the other still records, and a warning could also be about something that has nothing to do with sound. The result tells me whether anything was recorded, since `r.Sys` and `r.Mic` are null when a source did not record. So I only add the sentence when both are null. When either one is present, the warning stands alone.

I could instead put that sentence into whatever builds `warn`. But that code would then need to know about both sources and how they turned out. Here, the saved result already holds both facts. The edge cases are these. With an empty `warn`, nothing is added, as before. A warning with at least one source present must read well without the trailing sentence, so I still need to check that each text placed in `warn` ends cleanly on its own. A test should check three things. The status still starts with "저장했어요". The no-sound sentence appears when both sources are null. It does not appear when one of them is set.